The test helpers in the ScanBoardAccessor tests use inconsistent, unclear names. "WriteLog" in the shared base reads like it logs something, when it really formats a device's recorded writes for comparison. Tag constants are also reached through varying aliases. Consistent, self-describing names would make the tests easier to read and maintain.

In the shared test base, SendAgainBehindController runs a send, captures the first device's writes, and switches selection to a new SimulatedReceiverCard behind a SimulatedController. It sends again and asserts both write sequences match. The helper it uses, WriteLog, does no logging. It projects device.Writes into strings of address, offset and hex data. A name like FormatWrites says what it actually returns. This fits the wider cleanup, where other test files drop the Tag/Def aliases for GlobalDefine and rename a local Tag helper to V4Reg.

The method is private static, so renaming it only touches its two call sites in SendAgainBehindController. The format string and the comparison stay exactly as they are, so behaviour is unchanged and no new test is needed. The existing tests that call SendAgainBehindController should still pass. I still need to check that no other file depends on the old name, though its private access makes that unlikely.